The guilt presentation code for the Anklager has its tuning numbers written inline as bare literals. These cover the 1.5 s silence timeout, the half-second heartbeat postpone, the whisper sound base and pitch range, the tension fade times, the stop threshold and start volume, the white-flash alpha floor and the vignette overscan. Because of this, the numbers can't be seen or adjusted in one place, and they can drift from the comments and from the guilt presentation tables that already hold the related curves. Each of these values should come from a single named definition alongside the rest of the guilt tuning, and the behaviour should not change.

Today the guilt update loop compares `now - _lastMessage` against a literal 1.5, and it pushes `_nextBeat` half a second ahead while the heartbeat is off. It builds the whisper sound as `(AnklagerSound)(byte)(17 + Random.Range(0, 3))` with a pitch of `Random.Range(80, 97) / 100f`. The tension loop uses fade rates of 0.30 and 0.50, stops once `_intensity < 0.05`, and starts at a volume of 0.01. The white overlay is disabled at or below an alpha of 0.003, and the vignette layer is added with an overscan of 0.05. Meanwhile the curves themselves (`WhisperVolume`, `TensionTarget`, `FadeStep`, `WhiteAlpha`, `WhiteColour`) already live in `AnklagerPresentationGuilt`. So the numbers that shape the same effect are split across two places, and the only record of them is comments that restate the values.

The other presentation code is getting the same treatment. The arrival sound and burst move to `AnklagerPresentationSounds` and `AnklagerPresentationBursts`, the head and eye aim limits move to `AnklagerPresentationAim`, and the inactive drone volume gets a name. So the natural home for each number here is a named constant on `AnklagerPresentationGuilt`. I'll give each one a name that says what it controls: `SilenceSeconds`, `HeartbeatPostponeSeconds`, `WhisperPitchMin`/`WhisperPitchMax`, `TensionRiseSeconds`, `TensionFallSeconds`, `TensionStopBelow`, `TensionStartVolume`, `WhiteFloor` and `VignetteOverscan`. One alternative would be per-effect config entries, but the config object so far only exposes enable flags like `FearEnabled`. Turning pure tuning into user settings would widen the surface for no stated need, so static constants it is.

The whisper base needs care. The literal 17 is really the first whisper value in the sound enum, as the comment says ("values starting at 17"). Rather than invent a numeric constant, I'll derive it from `AnklagerSound.Whisper1`, cast to byte. That ties the base to the enum itself, so reordering the enum can't silently pick the wrong clips. I still need to check that the three whisper entries are contiguous from `Whisper1`, because the offset of 0, 1 or 2 relies on that.

The pitch range is another off-by-one trap. Integer `Random.Range` excludes its maximum, so the current 97 gives pitches up to 96. I want the constants to read as the inclusive range 80..96, which means storing the max as 96 and passing `WhisperPitchMax + 1` at the call site. That keeps the 0.80 to 0.96 result the comment describes. The comparisons have to stay exactly as they are, with `>` for silence and the white floor and `<` for the tension stop. The existing comments still quote the numbers (1.5 s, 0.5 s, 0.50 rate, 0.003, 0.05), so they only stay accurate as long as the constants hold those values. I'll leave them, because they explain intent.

Nothing else in this file has to move. I should check whether `AnklagerPresentationGuilt` already declares any of these names, and check that the constants are declared as float (or int for the pitch bounds) so the arithmetic types don't change. I also need to confirm that other callers don't pass their own literals for the same quantities.

A test should pin down the constant values: 1.5, 0.5, 80 and 96, 0.30, 0.50, 0.05, 0.01, 0.003 and 0.05. It should also check that `(byte)AnklagerSound.Whisper1` plus 0, 1 and 2 gives the three whisper sounds, and that the pitch expression can reach 0.96 but not 0.97. That locks in the behaviour as it stands now.